Rename the local variable `name1` to a descriptive name in the method that builds the call-stack structure. It holds the Id for the NAME member, and the trailing "1" reads like a leftover numbering scheme. Behaviour must not change.

The method creates a series of `Id` objects for the module: E4 through E6, NAME, SNR, INT_FLAG, S, and more. Most locals simply mirror their identifier, such as `snr`, `flag` and `s`. The one for "NAME" is called `name1`, which suggests a second `name` exists when none appears to. Its only use is in the `StrucMember` for the 100-element char array that opens the call-stack struct. I'm renaming it to `nameId`. A bare `name` is easy to confuse with other name-related identifiers, so the explicit suffix makes it clear this holds an `Id`.

This is a purely local rename within one method. I'll update the declaration and its single use in `callStack.AddMember`. The string "NAME", the member order, the types and the `Module` assignment all stay the same. No new test is needed. Compiling will confirm no reference was missed.